The generated message classes in the WebReportMsg namespace do not agree on how they name the attribute kinds. Some ask for `PROTO_MEMBER`, `XML_ELEMENT_ATTRIBUTE` and a misspelled `SERILIZABLE`. Others ask for `ProtoMember`, `XmlElementAttribute` or `XmlAttributeAttribute`. Field types have the same problem, for example `TYPE_UINT32`.

Every generated class should use one consistent, correctly spelled set of names, so that the classes build against the same enums and are easy to read. The attributes each field and class reports must not change.

This class has two lookups. `getFieldAttribute` switches on a stripped id, then on a field id, then on an `AttributeEnum` value, and builds the matching attribute object. `getClassAttribute` does the same for the class-level attributes. Here the cases use upper-snake names: `PROTO_MEMBER`, `XML_ELEMENT_ATTRIBUTE`, `XML_ATTRIBUTE`, `DEFAULT_VALUE`, `PROTO_CONTRACT`, `PROTO_CLASS`, `SERILIZABLE` and `XML_ROOT_ATTRIBUTE`. Other generated message classes in the same namespace are written another way. One of them already uses `ProtoMember`, but also `ListAttribute`, `XmlElementAttribute` and `XmlAttributeAttribute`, and it passes `PrimitiveType.TYPE_UINT32` and `TYPE_MESSAGE` to `Fdef`.

So the same concept goes by at least two spellings across the generated files. Only one spelling can match whatever the enum actually declares. `SERILIZABLE` is also simply misspelled. The root problem is that there is no single naming convention for `AttributeEnum` and `PrimitiveType`.

I'm settling on PascalCase names that drop the redundant "Attribute" suffix: `ProtoMember`, `ProtoContract`, `ProtoClass`, `Serializable`, `DefaultValue`, `List`, `XmlElement`, `XmlAttribute` and `XmlRoot`. For primitive types I'm using short names such as `UINT` and `MESSAGE`. I could instead keep the old members as aliases with the same underlying values. I don't want that. Any switch that mentions both an alias and its new name would hit duplicate case labels, and two spellings would keep the confusion alive. A clean rename makes every stale reference a compile error, which is what I want for finding them.

The rename touches every generated message class, not just this one. The two sibling classes for `CustomerUserGroupInfo` and `GetCustomerUserGroupsInfoResp` use the same upper-snake names, including `LIST`. The job-listing class needs its `PrimitiveType` arguments and its attribute cases updated too. The enum declarations themselves still need a look to confirm exactly which members exist after the rename. The generator template that emits these files has to change as well, or the next regeneration brings the old names back. I also still need to check whether anything persists or compares these enum values by their string name. If so, renaming would change that output, and it would need separate handling.

Behaviour must stay the same. Each case must still return the same object as before: `ProtoMember` carries its field id, `XmlElementAttribute` keeps `Form = Unqualified`, and the root attribute keeps the name `WebReport_GetCustomerUserGroupsInfoReq` with an empty namespace and `IsNullable = false`. Field 4738402 must still report its default as `CustomerUsersInfoType.All`. Attribute kinds a field doesn't handle must still return null inside the inner switch. Unknown stripped ids must still fall through to `base.getFieldAttribute`. The `ListAttribute` type strings, such as `"WebReportMsg.CustomerUserGroupInfo"`, must still match their generic arguments, as the existing comments require.

Tests should check that `getClassAttribute` returns a `ProtoContract`, a `ProtoClass` with id 1942399933, a `SerializableAttribute` and the expected `XmlRootAttribute`. For each field id listed here, `getFieldAttribute` should return the right `ProtoMember` id and the right XML attribute type, and it should return null for an attribute kind the field doesn't declare. A round trip through the XML and proto serializers for these request and response messages would confirm the output is unchanged.